Comments come back from a parsed document with extra angle brackets instead of as written. When a script, style, object or applet block is stripped and has no content, such as a script tag with only a src, the element after it vanishes too. Comments should round-trip unchanged, stripping should remove exactly the block, and tests should lock both in.

For a comment element, HtmlElement.ToString wraps _content in "<" and ">". The content already carries its brackets, so the output gets a second pair. Returning _content as it is fixes that. The stripping loops handle an opening script, style, object or applet tag with ii+=2, which assumes exactly one inner element before the closing tag. With an empty block, the closing tag sits at ii+1, so the jump lands on the element after it. That element is lost, as in `<script src="x.js"></script><p>Two</p>`. The stray-closing-tag branches do ii++ on top of the loop's own increment, which drops a neighbour the same way. I'd rather find the block's real end from its opening index than pick a new fixed offset, and let stray closers simply continue.

The tests should pin a comment between two paragraphs under StripNothing. They should also check an empty src script under StripScriptAndObjects and StripAllHtml, and an empty object followed by a div under both object-stripping levels. Each case checks that the element after the block survives.